In the dentistry report form, switching between the three report-mode radio options can leave the form on the wrong mode. The option being unchecked also fires the change handler, and whichever event arrives last wins. The selected mode should always be the option that is actually checked.

The shared handler stores the sender's Name in checkName and then switches on it. The three CheckEdits sit in one radio group, so one click fires the handler twice: once for the option becoming checked and once for the one becoming unchecked. Whichever event runs second overwrites checkName, and it also drives the switch. So the UI setup, and probably what button_Print_Click reads later, can follow the option that was just deselected. The existing comment even records this ordering dependence.

My fix is to cast the sender once and return early when it is not Checked, so only the newly checked option sets checkName and runs the switch. I prefer this to reading the group's selected index, because the rest of the code keys off control Names, and this keeps that unchanged. I'll update the comment too. A test should switch between each pair of options, in both directions, and confirm checkName and the configured fields match the checked option.